There is no easy way today to get the segment that runs through a given point in a given direction and spans between two lines, for example to measure or draw across two parallel edges. I want a helper that returns that bounded span between the two crossings, or nothing when no valid span exists.

The line helpers here already build unbound lines with NewLineUnbound and bound ones with NewLineBound, and IntersectionUtils.GetCurvesIntersectionPoint returns the first point where two curves meet, or null. What is missing is a way to combine them into the cross segment between two lines. Both input lines may be bound and short, and the crossing can fall outside their ends. So I extend each one as an unbound line through its first end point along its Direction before intersecting. I do the same for the probe line built from the point and direction. I use the existing intersection helper rather than solving the equations by hand.

Edge cases: any null argument returns null. So does a miss on either line. If both crossings are almost equal, NewLineBound would fail on a zero-length segment, so that case returns null too. A test should check a probe across two parallel lines whose bound ends do not reach it. It should also cover a probe parallel to one line, and one through the point where the two lines cross.